An object set to show while the reels spin, or to hide while they spin, ends up in that same state after the spin finishes instead of going back. The spin-ended handling should reverse the spin-start behaviour so objects look as they did outside a spin.

Right now OnSpinEnded checks whenSpinning and, when it is ShowOrHide.Show, cancels pending invokes and schedules "Show" after delay, and otherwise schedules "Hide". Its own summary says it does the same as OnSpinStarted, so the end-of-spin state depends only on whenSpinning. That is the bug. An object meant to appear only during spins stays visible forever once the first spin ends, and one meant to hide during spins never comes back.

The fix is to swap the two scheduled methods. The Show branch schedules "Hide", the else branch schedules "Show", and I keep CancelInvoke before each Invoke so a pending call from OnSpinStarted can't land after the end handler. The summary needs rewriting to say the method undoes OnSpinStarted. A test should drive a spin start and end for each whenSpinning value and check that visibility after delay is the opposite of the spinning state. It should also check that a quick end right after a start leaves the object in the non-spinning state.